The student information search builds a separate result object and copies the keyword and education year into it by hand, which is easy to get out of step. The search form itself should carry the results back to the page. Collections should be arrays. The page must keep showing each student's class group for the chosen year.

Today StudentInformationService.GetStudent creates a new StudentInformationDataVM. It copies Keyword and EducationYearId from the search form and fills EducationYears, Students and Enrollments. The data model inherits from the search form, so every search field has to be copied, and any field added later will be silently dropped. I am reversing the hierarchy so that StudentInformationSearchFormVM is the data model. The service can then fill the bound model and return it, and the search inputs stay as they are without any copying. Students still comes from StudentService.GetStudent(model), which filters on the keyword. EducationYears and Enrollments become arrays from ToArray().

Mutating the incoming model is probably fine because the controller only binds it and passes it on, but I should check that. When EducationYearId is null, the enrollment filter compares against null and probably returns nothing. That matches the current behaviour. EducationYears and Enrollments become fields typed as arrays, so any view code that uses List members such as Count needs a look. A test should request the StudentInformation page with an EducationYearId and the keyword of an enrolled student, and assert that "SMP: VII-A" appears.